In the Player script, each weapon's hit-effect code (machine gun, Colt_M1911 and each of the shotgun's four pellet rays) stores the rotation used to place the metal-hit decal in a local called `randomRotation`. Nothing about it is random: it is the rotation that aligns the decal with the surface normal of the hit. The name misleads anyone reading or extending the shooting code and invites a wrong "fix". The local should be named for what it holds, with no change to how shots, decals or damage behave.

Today every firing branch in Player follows the same pattern. It casts a ray from the weapon's fire point, and on a hit it builds a quaternion with `Quaternion.FromToRotation(Vector3.up, hit.normal)`. If the hit object's tag is not "Mob", it instantiates `metalHit` at `hit.point + hit.normal * 0.001f` with that quaternion and parents the effect to `hit.transform`. The machine gun and Colt_M1911 branches wrap this in a `hit.distance <= 100` check. The four shotgun rays, from `place_shoot_shot_gun1` through `place_shoot_shot_gun4`, use `hit.distance <= 10`. All six blocks call the quaternion `randomRotation`.

That name is the whole problem. The value is fully determined by the hit normal. It turns the effect's up axis onto the surface so the mark lies flat on whatever was struck. Someone reading "random" could reasonably think the decal is meant to get a random spin and that the current behaviour is unfinished, or could reuse the variable somewhere that expects randomness. Naming it after its source, `hitRotation`, makes the intent clear at both the declaration and the `Instantiate` call.

I'm keeping this a pure rename inside each block. The six copies are near-identical, and pulling them into a shared helper that takes the hit and spawns the decal is tempting. But that would change the structure of six deeply nested branches with different distance limits and debug rays. It deserves its own change, where the behaviour can be checked separately. A rename cannot alter behaviour, so it is easy to review. I'm also not adding an actual random spin around the normal. That would be a visual change nobody asked for here.

Scope is the main thing to check. Each declaration lives inside its own `if (Physics.Raycast(...))` block, and each use is nested within that same block. So reusing `hitRotation` in all six places does not clash, just as `randomRotation` didn't. I still need to confirm the class has no field or other local called `hitRotation` that the new locals would shadow. I also need to confirm that every use of the old name sits in these blocks, so no reference is left dangling and the script still compiles.

The same readability pass probably belongs in the mob scripts, which have similarly unclear locals. Mob_Ogre_Shaman, Mob_Iguana and Mob_close_combat each save `transform.localEulerAngles` before `LookAt` and restore the x and z components afterwards. They call that saved vector `targetDir`, `veh_x` and `lEA0`, and `angles` reads better in all three. In Mob_close_combat, the float holding `Random.Range(0f, 5f)` is named `i`, which suggests a loop counter; `rnd` fits better. Its byte loop over `part_body` increments with `i = (byte)(i + 1f)`, and a plain `i++` says the same thing. None of these should change behaviour either.

For verification, the script has to compile, and the behaviour has to stay identical. Firing each weapon at a non-mob surface should still spawn the metal-hit effect flush with the surface, slightly offset along the normal and parented to the struck transform. Hitting an object tagged "Mob" should still spawn no decal. The distance cut-offs of 100 and 10 should be unaffected. If there is any play-mode test around shooting, it should pin down the decal's rotation as the one mapping up onto the hit normal, so a later refactor can't quietly break it.